The login screen and the user-management form keep and compare passwords exactly as typed in TblLogin.UserPass. We want each stored password kept only as a salted, one-way hash, with login checking the typed password against that hash. Rows made earlier in plain text may need another look.

Separately, at startup the app tries to attach DbGym whenever its first connection fails for any reason. It should only do that when the database is missing, and it should find the .mdf/.ldf files beside the executable.

Today Checking runs the same query twice: it asks TblLogins for a row whose UserName and UserPass both equal the text boxes, counts the matches, then fetches the row with SingleOrDefault. Once UserPass holds a random salt followed by a PBKDF2 result, the database can't do that comparison, because the salt differs per row. So I'll filter by UserName in SQL, switch to AsEnumerable, and call Class1.CheckPass in memory. That gives one query, and a null check replaces the Count. SingleOrDefault still throws if two rows with the same name both pass, so names are probably unique. CheckPass requires length 48, so any existing plain-text row no longer logs in. That still needs a look, either a migration or re-entering those users. The form that creates users has to store Class1.HashPass(TxtUserPass.Text) rather than the raw text.

The startup catch is bare. If the server is unreachable, it still tries to open master, which then fails in a less clear way. I'll catch only SqlException with Number 4060, which is probably the server's "cannot open the requested database" error, so other failures propagate. The attach paths use Environment.CurrentDirectory, which depends on how the app is launched. Application.StartupPath points at the executable's folder. Wrapping the master connection in a using block closes it even if the attach throws, and Application.Restart follows as before.

Tests should pin down that a user seeded with a hashed "pw" unlocks with "pw". They should also check that a user created through the admin form is not stored as "pw" yet can log in with it and gets the chosen rights. That means the login test helper Type must be reachable from the other test class.